In the drag script mytuozhuai, the two loops that raise and lower child sprites' sortingOrder by 10 each cache the child's GameObject in a throwaway local before fetching its SpriteRenderer. I'd like these loops tightened for readability, with exactly the same behavior.

Right now both foreach loops over transform add each child to _childList, store child.gameObject in _obj1, call GetComponent<SpriteRenderer>() on _obj1, and shift sortingOrder by +10 in one loop and -10 in the other. _obj1 is used only once, so it adds a line and a name without adding meaning. I'm folding the lookup into a single expression, child.gameObject.GetComponent<SpriteRenderer>(). I'm keeping the gameObject hop rather than calling GetComponent on the Transform, so the change stays a pure inline with nothing new to reason about.

The edge case stays the same. A child without a SpriteRenderer still gets a null back and throws when sortingOrder is touched, and the existing comment already flags that. Nothing outside these loops changes. A test should check that after the raise and lower, each child's sortingOrder is back at its starting value and _childList is filled as before.